The base files view has handler and hook names that don't match what they do. HandleEditorClosing, OnRefreshClick/RefreshView and OnReloadClick/ReloadView are misleading, and some conditions go through a throwaway local variable. The names should say what each handler does, and the conditions should read directly. The goal is that subclasses and the designer wiring become understandable, with no change in behaviour.

Right now CheckPendingEdits copies view.panelEditor.Enabled into a local called _cManager and then tests its negation. UpdateEditorPanel uses a local of the same name twice, first for DesignMode and then for the BranerexEditorInView / BranerexSaveType check. The name suggests some kind of manager object, which makes the logic harder to follow. I'll test the properties directly: !view.panelEditor.Enabled, !DesignMode, and !(BranerexEditorInView && BranerexSaveType != SaveType.Entity). I have to keep the negation over the whole conjunction so that Panel2Collapsed is set and the early return happens in exactly the same cases as before. HandleEditorClosing takes CancelEventArgs and calls CheckPendingEdits, so I'm renaming it OnEditorValidating.

The two virtual hooks at the bottom, RefreshView and ReloadView, are really the add and delete operations for folder files, so they become AddFolderFile and DeleteFolderFile, with matching click handlers. Renaming virtual internal members breaks every override, so any derived view that overrides the old names still needs a look. Otherwise those overrides will fail to compile or silently stop being called. The designer file that wires these handlers to toolbar buttons has to be updated together with this, as do the companion renames of fields and buttons in the other partial files. A test should check that the add and delete toolbar buttons reach the overridden hooks, and that the editor panel still collapses when the editor is not in view or the save type is Entity.